This file's using block imports several namespaces it no longer uses: Model.Dialog, Meta.Mercenary, Service, Action, Camera, Random and UI.Event. They clutter the header and make it look dependent on modules it does not touch. Only the imports the code actually needs should remain, with its behaviour unchanged.

The file starts with a long list of using directives. Several of them, Model.Dialog, Model.Meta.Mercenary, Outpost.Service, Parzival.Action, Parzival.Camera, Parzival.Random and Parzival.UI.Event, appear to be left over from code that has since moved or gone. The remaining ones include System.Collections, Config, Game, Audio, Graphics, Localisation, UI.View, UnityObject and Senso.Model. Other files in the project are getting the same cleanup, and mercenary view logic is moving into a dedicated MercenaryView, so this is probably part of the same effort to cut dependencies between modules.

Before deleting each import I need to check that no type in the file resolves through it, including extension methods and attributes. Otherwise the build breaks, or a call quietly binds to an overload from another namespace. Nothing else in the file should change. The real check is that the project compiles with no new warnings or errors. Behaviour tests add little here beyond confirming that nothing else was touched.